The `api NAME` debug command sometimes logs nothing even though it reaches `Said`, because the handler re-checks for an exact lowercase "api " prefix. Whenever the handler is invoked, it should always log the Api's carried gear, price and charge answers.

Right now `Said` only acts when `text.StartsWith("api ")` is true. It then takes everything after the first four characters as the gear name and logs `GetCarriedGear(false)`, the length of `GetCarriedGear(true)`, and `GetPrice`/`HasCharge` for that name. The guard is a second, stricter copy of command matching. It is case-sensitive and culture-dependent, so input that the caller probably treats as the api command can still fall through silently. I'd rather have a single place that decides what counts as the command. So I'm dropping the guard and leaving `Said` to assume it is only called for `api NAME`. I'm not loosening the comparison instead, because that would keep two matchers that could drift apart again.

The edge case is `Substring(4)`. It throws on text shorter than four characters, and it assumes a four-character prefix. I still need to check that every caller of `Said` passes only text that begins with the full prefix. No other code changes. A test should pin that invoking the command logs all three lines, and that the name it logs is the text after the prefix.